The friend-chance flow on the friend bar misbehaves in several ways. A friend whose stored character ID is 0 or negative yields an invalid character index, even though the first character should play. A failed chance request still drops a friend from the bar, and not always the one that was used. Each rebinding of the bar makes one tap on the invite-friend button open the invite popup once more. The busy flag clears before the bar's slide has finished. Chance spins should pick a valid character and spend a friend only on success, and the bar should behave predictably.

Right now `GetCurrentCharacterID` returns the friend's `characterID` unchanged. Its doc comment says it falls back to 1 so that subtracting one still gives index 0, but that guard covers only the no-friend case. A stored value of 0 reaches the caller and becomes index -1. I'll clamp anything below 1 to 1 and widen the comment to cover that case. The test should pin this down with a friend whose `characterID` is 0: the chance re-spin still runs, plays the first character and uses up the chance.

`UseChanceFriend` returns true as soon as the request starts. Its callback then calls `friendList.RemoveAt(0)` whatever the return code is. A failed request therefore still costs the player a friend. If the list has been rebound in the meantime, position 0 may also no longer be the friend who was sent. I'll remove only on `CompleteCallback.OK`, and I'll remove `user`, probably the friend captured when the request was built, rather than whatever sits first. `SetDataBinding` still runs in both cases, so the bar redraws either way. The sibling popup controller gets the same OK guards on delete and reject, and it no longer draws stale tab replies.

In the binding code, `btnInviteFriendAdd.onClick.AddListener` runs on every call and nothing removes the earlier listeners. After n bindings, one click opens the invite popup n times. I could track whether a listener is already attached, but clearing the button's listeners before adding one is simpler, because this code adds the only listener it relies on. That should still be checked against any other code that adds listeners to this button. `ChangeBottomFrameArrowButton` waits a hard-coded 0.77 s, which its comment admits is shorter than the 1 s slide. Show and Close can therefore fire mid-animation. I'll wait `PopupOnOffTime` instead, probably the slide's duration, so the two cannot drift apart.